SFTP sessions currently have no way to say which command starts the SFTP server on the remote host. Hosts that don't use the default server command can't be reached. Users need to set a per-session server command, empty by default, so these hosts work too.

The connection settings class is getting a ServerCommand string, initialised to empty like the other text fields. The code that builds the SFTP connection will probably need to append a trailing separator or terminator to it, and may need to hex-encode bytes on the way. Today that means calling the static helpers EnsureTraillingString and ByteArrayToHexString in full at each call site. I make both into extension methods by adding `this` to their first parameter, so call sites can read as value.EnsureTraillingString(...) or bytes.ByteArrayToHexString(). I leave HexStringToByteArray and the other helpers static, since nothing new needs them in extension form.

Both methods already handle null. EnsureTraillingString runs NullToEmpty first, and ByteArrayToHexString returns an empty string for null. So calling them as extensions on a null receiver still behaves as it does now. Existing static call sites keep compiling. A test should check that an empty or null value gets exactly one trailing string added, and that a value already ending in it comes back unchanged. Comparison is ordinal.